On level 52 the kakapo should sit on the board from the start and climb as its feathers are cleared. Today the spawner test records it leaving the board right at the start and its goal counting 1 at once. The wanted behaviour is that the kakapo starts at (7, 3), clearing a feather raises it one cell, and the board refills so no empty cells are left behind. Otherwise the kakapo goal is not a real goal.

In ElementKakapoFeather.clear, when the feather can be cleared it finds the kakapo through mechanic.FindKakapo, points the feather's view at the kakapo's token with SetElementTarget, and then clears itself. Nothing tells the kakapo or the grid that something should move. So, probably, the kakapo is never made active to step up. The current test in SpawnerTests has adapted to this by asserting that level 52 boots with no kakapo and a goal fact of 1.

My fix stays inside the feather's clear, in the same guarded branch that already has the kakapo. I call SetElementActive on the kakapo and then viewInterface.onElementMoved(false), so that the normal movement and refill pass runs. I prefer this to moving the kakapo by hand from the feather, because the grid then handles the cell the kakapo leaves and the column below it the same way it handles any other drop. A null kakapo is still skipped.

The level 52 test has to pin three things down. The kakapo is present at (7, 3) at boot. After hammering the feather at (3, 0) it sits at (6, 3). No cell that exists on the grid is left empty. For that last check I am adding a helper that lists every grid cell holding a cell object but no top element. Since refill behaviour shifts, I should recheck the turtle test in ElementTests. It asserts the snail at (0, 7), and its settled spot may change. Checking only that the snail ends in column 8 is probably the sturdier assertion.